The method that joins two air terminals to a duct is hard to follow because its working variables have meaningless names: list and list2 for the connector axis points, curve, curve2 and curve3 for the unbounded lines, and text for the message that the fitting helpers fill in. Anyone reading or changing the cross-fitting and tee logic has to trace each variable back to work out whether it belongs to the first terminal, the second terminal or the duct. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Today the method takes a connector from each of two air terminals through GetValidConnector and a duct wrapped in HYPiping<Duct>. For each connector it builds a two-point list holding the connector Origin and the point from GetConnectorOffsetPoint. It turns those pairs, and the duct's start and end connector origins, into curves with HYGetBound and calls MakeUnbound on each. It then intersects the two terminal lines with the duct line through GetCurveIntersection to get crossPoint and crossPoint2. Later, the same point pairs go into GetIntersectionPoints with a ref connectType, and depending on connectorSharpName the code calls IsConnecteddByCross, NewCrossFitting, IsConnecteddByYShapeTee or NewTeeFittingT, each with a ref string.

The trouble is only in reading. The names list and list2, and curve, curve2 and curve3, give no hint that curve2 is the duct while curve and curve3 belong to the terminals. The numbering even suggests an order that doesn't match what the curves are. The string passed by ref is called text, which says nothing about it being a message written back by the fitting routines. Some locals already have good names, like ducts, ductMidpoints, fittingNames and crossPoint, so the vague ones stand out.

I'll rename by role. The point lists become firstAxisPoints and secondAxisPoints, because each holds the origin and the offset point that define the axis coming out of that terminal's connector. The curves become firstAxisLine, ductLine and secondAxisLine, so that the GetCurveIntersection calls read as "first axis against the duct" and "second axis against the duct." The string becomes fittingMsg. I'm not taking the bigger step of pulling the axis-line building into a helper, even though the two point pairs are built the same way. That would change the layout of the method, and for now I want to keep this to names, so the review only has to check that each use is renamed the same way.

Every place that uses these names has to change together. That covers the index accesses [0] and [1] on both point lists inside the GetIntersectionPoints calls, both intersection calls, and all four ref-string calls in the cross and tee branches. The names are local to the method. Only the spots where the old names appear in the hunks I'm editing matter, but I should search the rest of the method body for any leftover list, list2, curve or text before I'm done. A missed one could still compile if a field or another local shares the name. The new names don't appear to clash with existing locals such as crossPoint2, intersectionPoints2 or hyduct, but the compiler will confirm that.

There is no edge-case behaviour to think about. The ref arguments keep the same order and types, MakeUnbound is still called on each curve before it is used, and the null and count checks on intersectionPoints stay as they are. The one real risk is a rename that swaps two variables, for example passing secondAxisLine where firstAxisLine was meant. So I'll check that the first terminal's connector still feeds crossPoint and the second's still feeds crossPoint2.

A test should run both connection paths, the cross and the Y-shaped or T tee, with a fixed pair of terminals and a duct. It should check that the fittings created, and the message string, are the same before and after the rename. Since this is a pure rename, a clean build plus that comparison is enough evidence.